The using block at the top of this ServiceStudio.Model source file has built up many namespace imports that nothing in the file needs, for example analyzers, metering, A/B testing, refactoring and communication namespaces. They clutter the header, suggest dependencies the code does not have, and make real coupling hard to see. Trim the file's imports down to the namespaces it actually uses. Nothing about its behaviour or its public surface should change, and it must still compile cleanly. This is part of a wider cleanup across the model sources.

The file opens with a long list of using directives inside the ServiceStudio.Model namespace. Many of them look like leftovers: ServiceStudio.Collections.Generic, BridaNia.Internal.ABTest, BridaNia.Internal.Metering, the DependenciesAnalyzer namespaces, ServiceStudio.Refactoring, ExtensibilityPoint, the SQLBuilder library, Types and Types.Compatibility, API.Reactive, BridaNia.Customization, Communication and LocalOperations. Nothing in the body should resolve a name through them. They only add noise and imply coupling to subsystems the code doesn't touch. Other model files in the same cleanup carry the same kind of stale imports.

My plan is to drop only the directives I can confirm are unused and leave every other one in its current order. That includes the PropertyInfo and DataType aliases, which settle conflicts between ambiguous names, and System.Runtime.CompilerServices. Reordering or adding global usings would be a larger change than a cleanup should be. The main edge case is extension methods. A namespace can look unused and still supply an extension method, and dropping it would silently shift overload resolution or break the build. Ambiguity works the other way round: taking an import out can change which type a simple name binds to. So for each candidate, I'll check extension-method and type-name resolution against the whole project instead of trusting a quick text search. The IDE's unused-using analysis is a reasonable first pass, but it still needs that check.

There is no runtime behaviour to test. What has to hold is a clean build of the project, plus the existing test suite still passing, so that no symbol quietly rebinds after the imports go.